The tower geometry generator is hard to read and review. Several local variables have names that say nothing, or that mislead. The peak section uses `base_`, though the value is the top elevation. The stub stiffening loop calls the leg foot `allowed` and the diaphragm corner `strut`. The arm panel count is `seg2`. The plan bracing loop has `p_`. Panel bracing has `am` and `df` for the bottom-edge and top-edge midpoints. Rename these so each name says what the point or count is. The generated geometry must stay exactly the same, because the names mislead anyone checking member connectivity.

This is a rename-only cleanup. Nothing about the staged members may change. Each value already does the right thing, and only its label gets in the way. Near the peak, `base_` holds `z[z.Length - 1]`, the last entry of the elevation array. That is the top of the tower, and the apex sits `p.PeakHeight` above it. So `topZ` fits the value and `base_` contradicts it.

The stub stiffening loop is the worst case. `allowed = Leg(k, z[0])` is the leg at the lowest elevation, which is the foot. `strut = Leg(k, hz)` is the leg at the diaphragm height. The comment above the loop already talks about braces from the leg base to quarter points on the diaphragm edges. I'll use `foot` and `diaphragmCorner`, so the two `Point3.Lerp(..., 0.25)` calls read the way the comment describes them.

In the arm code, `seg2` is the panel count. The comment above it already says "number of arm panels". Renaming it to `panels` touches the three lerp lambdas, the chord-post loop, the outer `j` loop, and the `j + 1 < panels` guard in the K case. I have to catch every use, or the code either fails to compile or picks up some other variable in scope. I'll check that nothing named `panels` already exists in that method or in an enclosing scope, since C# forbids shadowing a local in a nested scope. In the plan bracing loop, `p_` is `Leg(k, h)`, the corner at index k. The hip comment already says "corner k", so `corner` fits. There is a real clash risk here: the method also uses `p`, the parameters object, as in `p.HipFraction` and `p.SectionHip`. That is probably why the odd underscore name exists in the first place. `corner` avoids that clash.

In the panel bracing helper, `am` is the midpoint of `a` and `b`, the two bottom corners. `df` is the midpoint of `c` and `d`, the two top corners. `df` is especially confusing because it contains only one letter of its endpoints, and its `f` matches neither. I'll name them `bottomMid` and `topMid`. I'll leave `amid` and `bmid` alone. They are the mid-height points on each leg, and their names are consistent enough. Renaming them too would widen the change without making anything clearer. After the rename, the KChevron case reads as braces from both bottom corners to the top midpoint, and InvertedK reads as braces from both top corners to the bottom midpoint. That is what those patterns are meant to be, so the rename also lets a reviewer confirm they are correct.

The alternative would be a broader tidy-up, for example pulling the arm lambdas into a helper or restructuring the switch. I'm deliberately not doing that. Pure renames keep the review trivial: each line keeps its arguments in the same order, and only the identifiers change. I also won't touch the comments, except where they already match the new names.

As for tests, the behaviour is unchanged, so the right check is a regression snapshot. For a few representative parameter sets, generate the model before and after and compare member lists: kinds, sections, and endpoint coordinates. The sets should cover 3 and 4 legs, each `BracingType`, both arm bracing types, a nonzero `PeakHeight`, and stub stiffening enabled. Any difference means a rename went wrong. The exact-ratio arm case, such as length 6 with depth 1.5 giving 4 panels, is worth including too, to pin down the panel count.